Several statements in this data-loading file end with a doubled semicolon, which creates a stray empty statement. They occur where `regi_p_number` and `regi_p_end` are filled from the reader, and where `first_num` takes the value of `pa_num` or `new_num`. These do nothing at runtime, but they add noise, look like leftovers from editing, and may draw compiler or analyzer warnings about possible mistaken empty statements. The file should be tidied so that each of these statements ends with a single semicolon. Behaviour must stay exactly the same, with no change to what is read, formatted or assigned.

Right now several assignments end with "; ;". This happens twice where `dr["regi_p_number"]` is set from `Dbreader["pa_number"]`. It happens twice where `dr["regi_p_end"]` gets the `period_end` date formatted as "yyyy-MM-dd". It also happens in three guarded blocks where `first_num` is set from `pa_num` or `new_num` when that value is not -1. In C# the second semicolon is just an empty statement. The rows produced and the control flow stay the same. It is purely a cleanliness issue. It is also a mild trap: an empty statement after an `if` is the classic source of bugs, and these make the code look like it might have one.

The fix is simply to drop the extra semicolon in each spot. I will leave the trailing Korean comments (봉안기간, 봉안종료일) in place. I will not reformat surrounding code or touch the `period_start` lines, which already end correctly. Some lines carry a trailing space after the semicolon, and I will keep the edit to the semicolon itself. I also won't touch the nearby ordinal-based `GetDateTime(21)` access or its comment about column order. That fragility is real, but it belongs to a separate change.

Both branches need the same cleanup: the `i_class == "1"` path and the later path that also sets `regi_date`. Otherwise they drift apart in style. In the sibling file the same sort of noise appears as doubled parentheses in `exception((sub_e.ToString()))`. I will tidy that to a single pair in the same pass, so both files read consistently. Whether the pattern appears elsewhere in the project probably still needs a quick search.

Since nothing behavioural changes, there is no new logic to test. The useful check is that the project builds, because a slip here could easily drop a needed semicolon. Existing tests, if any cover the registration listing, should still produce the same `regi_p_number`, `regi_p_end` and `first_num` values, including when `pa_num` or `new_num` is -1 and `first_num` is left as it was.